The test game scene's tutorial manager only knows the older guides, up to Snowgies. Levels that use the spiral, 3D touch, fireball, double ball, score multiplier or shockwave guides cannot load them, so those tutorials never show. The automated player also cannot walk through those levels' guide steps.

In GameScene, the tutorial manager (ltm) gets one name string per guide: pullSnowgiesTutorial, growingBallTutorial, snowgiesTutorial and the rest. The newer tutorial fields on that manager are never set, so they stay empty. A level that asks for one of those guides gets no name to load a prefab from. I am registering prefabs under "OnDemand/Game/Tutorial/<Name>" for Spiral, Fireball, DoubleBall, ScoreMultiplier and Shockwave, and a separate one for Touch3D. So here I only assign the matching strings, exactly as those names are spelled ("Fireball" has a lowercase b), and not anything more elaborate.

The Player helper will look up the spiral guide with GameObject.Find(Guide.spiralTutorial + "(Clone)"). That means spiralTutorial must equal the registered name, or the aim step is never detected. A test should load a level with each of these guides and check that the clone appears. For the spiral, it should also check that FollowGuide turns and shoots.